The classical cipher forms have several rough edges. The XOR tool starts with a 32-character alphabet even though it has its own 64-symbol alphabet, and that alphabet repeats one symbol, so it holds only 63 distinct characters. Some error messages have broken language tags, so the key and alphabet errors do not display properly. Under Mono the alphabet grid shows blank cells. The text folder setting now goes by a new name. Loading and saving cipher files only works through file dialogs, so automated tests cannot exercise it. All of this should be fixed.

The base form holds the shared encrypt/decrypt and analysis logic for the affine, Vigenère and XOR tools. When it starts up it sets the alphabet editor to CC_Alfabeto.DEFAULTCHARS32 for FormXOR and to DEFAULTCHARS42 for the other forms. The form also defines ALFABETO64XOR, and v_AlfabetoLenPot2 suggests that XOR cares about power-of-two alphabet lengths. So the XOR form should start from its own 64-symbol alphabet. When I count that constant, '#' appears twice: once after the digits and again just before '€'. A repeated symbol in a positional alphabet makes the mapping ambiguous. I'll swap the second '#' for '¶', which gives 64 distinct characters. Then I'll point the FormXOR branch at ALFABETO64XOR and fix the comment to match.

Four messages have malformed multi-language markup. The decrypt path uses "Clave incorrecta/ES>", which is missing its '<'. In three places the alphabet-length error uses "<ENThe alphabet…", which is missing the '>'. The translator probably cannot split those strings correctly, so the user sees garbage or nothing at all. These are plain string fixes.

In the alphabet grid setup, alfaGrid.AutoResizeRows() causes trouble on Mono. Mono sizes the rows to 20 px, which is too short for its text drawing, and the cells end up blank. I'll only call it when Environment.OSVersion.Platform is Win32NT and keep AutoResizeColumns everywhere. This is a platform check rather than a fixed row height because the Windows behaviour is fine and I don't want to change it. The later height calculation still uses two row heights, so on Mono it will use the rows' default height.

The open-text dialogs use AppSettings.PathEnum.Text. Other forms use PlainText and DespCiphertext. The enum is being consolidated into Textos and Cifrados, so every InitialDirectory call here has to move to Textos, or the build breaks. I still need to check AppSettings itself and any forms not touched so far.

For testability, vc_AbreArchivoCifrado, vh_AbreArchivoCifrado and vc_GuardaArchivoCifrado each create a dialog and then do the XML work inline. I'll split each one so the dialog wrapper only shows the dialog and, if the result is OK, passes FileName to a private overload that takes a path. The bodies stay the same: root cifradoCC with a tipo attribute, Base64 alfabeto and cifrado children, and Path.ChangeExtension forcing v_FileExtension on save. A test can find the string overload by reflection up the type hierarchy. I'd rather do that than fake a dialog. The existing behaviour is kept as it is. A file missing either node still throws a NullReferenceException for the caller to report, and the vh_ loader still leaves the encrypt tab's alphabet alone. On the analysis side, the Kasiski and column code in the Vigenère form is being changed at the same time to filter with vh_Analizador and fall back to vc_Analizador. That way a ciphertext loaded on the hack tab is filtered with its own alphabet.

The tests should cover the following. A Vigenère encrypt, save to a temp path, reopen on both tabs and decrypt round trip should give back the original text, and the saved file should carry the configured extension. The XOR form should open with ALFABETO64XOR, and that alphabet should have 64 distinct characters. Setting a too-short alphabet, or decrypting with a bad key, should put the properly translated message on the error provider. The tests should also remove the temp files they create.